A custom control in the Mac client lays out its embedded subview wrongly. The subview spills past the right edge of its content area instead of sitting inset from it. Its bottom edge is pinned to the top of the container, so the view collapses or sits above where it should be. Separately, when the control's enabled state changes from a background thread, its enabled-dependent styling is applied off the main thread, which AppKit does not allow. The subview should be inset on both sides and fill down to the container's bottom, and enabling or disabling should restyle and redraw correctly from any thread.

In the method that adds the subview to viewContent, the left constraints use a constant of 8 (Equal) and 4 (GreaterThanOrEqual), which insets the view. The right constraints copy those same positive constants, 8 and 4. For a right-edge constraint of the form view.Right = container.Right + c, a positive c pushes the view outward. The LessThanOrEqual one then allows up to 4 points of overflow rather than requiring a margin. To mirror the left side, the constants have to be negated to -8 and -4. The bottom constraint ties view.Bottom to viewContent's Top with a constant of 0. That is almost certainly a typo, since it puts the subview's bottom at the container's top. It should tie Bottom to Bottom. I leave the top and left handling alone. The Equal and inequality pairs on each side are a little redundant, and I keep them as they are for now rather than reworking the scheme.

StateEnabledChanged already marshals `NeedsDisplay = true` to the main thread, and its summary says why: the enabled state may change off it. But SetEnabledStateDependentSettings runs synchronously on whatever thread raised the change. It presumably touches view properties such as colours or text fields, so that is an AppKit threading violation. Wrapping the styling call inside the existing InvokeOnMainThread block, before setting NeedsDisplay, keeps the order right: restyle first, then redraw. I also update the doc comment so it says the restyling is queued too. If the change already happens on the main thread, InvokeOnMainThread probably just runs the work there, so behaviour doesn't change in that case.

A test, or a layout check in the app, should confirm three things: the subview's frame sits 8 points inside each horizontal edge, and its bottom lines up with the container's bottom. Toggling enabled from a background thread should update the styling without AppKit thread warnings.